Session Monitoring has no test for what happens when an administrator picks specific files and then uses Delete Range. I want coverage showing two things. First, picking two files and filtering lists exactly the sessions recorded for those files. Second, when the date range is narrowed so the grid shows none of their sessions, Delete Range must delete none of them. Delete Range removes data that cannot be recovered, so it must only ever act on what the filter currently shows. If it deletes sessions the user cannot see, session history is silently lost.

The MainWindow tests already drive the enterprise client end to end. The existing test logs in, checks the active-sessions grid for its own session key and "Mst Client", then closes forms and logs out. Nothing exercises the session-history side of Session Monitoring. In particular, nothing checks how the file picker, the date range and the Delete Range button work together. I'm adding a new fact next to that test that follows the same shape: reset the admin password, wrap the client and a `ModalCloser` timer in using blocks, `Show`, `Pump`, and `Login` as admin.

The test needs known data. A file needs a group, so I create a "TEST" group only if `GroupsRetrieve` returns none, then take the first group's id. I save two `Mst_Cly_Off` records with random `Cust_Cd` values so repeated runs don't collide on codes. For each file I save a session through `ServerConn.RemoteServer.SessionSave`. Each session uses the current login key, and `Tyme` is set to `DateTime.Now.Ticks + i`, probably so the two rows stay distinct under the same key. Driving the data through the server API keeps the test about the monitoring form rather than about how sessions get created.

Next I open the form via `mniAdmin_SessionMonitoring` and take the single MDI child. In `lbxFiles` I select exactly the items whose value is one of my two ids. The list items are `ListControlItem`, and reading `ListValue` is why the test file needs the `abstraction.tattva.winforms` using. After clicking `btnSsnFilter`, `dgvSessionHistory` should hold two rows. That assumes the grid has no new-row placeholder, which I still need to confirm. Selecting by value rather than by index matters because other files from earlier runs will be in the list.

For the second half I set `dtpSsnTo` equal to `dtpSsnFrom`, filter again, then click `btnDelSession`. This should leave a range holding neither session. That probably depends on the From picker's default sitting before today, which I should check, since otherwise the range may not be empty. `ModalCloser` is there to dismiss any confirmation or message box that the delete raises, so the test doesn't hang.

The final assertion deliberately bypasses the grid. It counts, through `DataManager.SessionRetrieve()`, how many stored sessions belong to the two files and expects both to survive. If Delete Range ignored the filter or the file selection, this count would drop even though the grid shows nothing. That is the behaviour this test pins down: the delete must act only on what is displayed. The test ends with `GuiManager.CloseForms()` and `Logout()`, matching the existing test. The created files and sessions are left in place, and the random codes and value-based selection keep later runs from being confused by them.